The drag handlers in LItem and Item track, in a field called dragY, whether a press has moved far enough to count as a real drag. The name is misleading. The flag is set once the pointer leaves a 60-unit box on either axis, not only vertically, and it is cleared on pointer up. Readers reasonably assume it is about vertical motion. The field should have a name that says what it means, in both classes, with no change in drag behaviour.

In LItem's drag handler, the pointer position is converted into canvas-local coordinates. That position is compared with dragY1 and dragX1. While both deltas stay under 60 and the flag is false, the handler returns early, so small jitter after a press doesn't start a drag. Once either axis exceeds the threshold, the flag is set to true. After that the early return no longer fires, even if the pointer drifts back inside the box. Both pointer-up paths reset the flag to false, including the "右边模式" branch. So the flag means "this press has moved past the drag threshold", and the name dragY hides that it covers the x-axis too.

I'm renaming it to dragMoved rather than splitting it into separate x and y flags. The logic is one combined latch, and splitting it would suggest per-axis behaviour that doesn't exist. The field is private to each class, so the rename stays local. I need to catch every use: the declaration, the early-return condition, the assignment after the threshold, and each reset on pointer up. Item has the same pattern, with its own declaration, drag check and two reset sites, so I'm renaming it there in the same way to keep the two classes consistent. dragY1 and dragX1 keep their names because they really are the press coordinates.

There's no behavioural change, so a test only needs to check that behaviour is unchanged. Movement under 60 on both axes does not scale or move the item. Crossing the threshold on x alone or y alone starts the drag. After pointer up, a new small movement is ignored again.